Writing an MSBT file does redundant work. Every message label is UTF-8 encoded twice, once to compute its hash slot and again to write its bytes. The text encoding object is also rebuilt on every access. I want both done once, so that saving large message files wastes less time and memory. The bytes written must stay exactly the same as they are today.

In WriteLabels I group message indices into slots with a lookup keyed by a hash: the UTF-8 bytes of the label, folded with hash * 0x492 + b, modulo slotCount. Messages with a null Label are skipped. Then, inside each slot's loop, the same label is passed through UTF8.GetBytes again to write its length byte, its name and its index. My fix is to encode each label once. I project every message to a tuple of its index and its encoded name (null when there is no label), filter out the nulls, and build the lookup on that tuple. The loop then deconstructs (i, name) and writes from it. This keeps the grouping and, within each slot, the order by message index, because Select runs in sequence and ToLookup keeps insertion order. Nothing that reads the output should change. A test should write messages that include null labels and labels that collide in the same slot, then check that the label block is byte-for-byte what it was before, including the per-slot counts and offsets.

TextEncoding builds a new UTF8Encoding or UnicodeEncoding on every read. Caching it in the property's backing field with ??= stops that. The `field` keyword needs a language version that supports it, so I have to check the project settings. The cache is only correct if Encoding and BigEndian cannot change after the first access. I still need to check how those are set, and whether something that resets the cache is required.